The interval galleries (FrequencyPolygon, and likewise Histogram and Ogive) call into shared helpers and fields with opaque single-letter names such as `bg`, `bf`, `c()` and `b.a(...)`. This makes the code hard to read and maintain. These call sites should use descriptive names for the gallery object, the resource-string lookup, the bitmap helper and the limit update. Behaviour must not change.

In FrequencyPolygon, `Attach` stores the Lines gallery object in `bg`. The Name attribute returns `DravoTec.WinForms.Statistical.b.a("FrequencyPolygon")`. ToolbarCmd fetches the "frequencypolygon" string through `bf.b(...)`. PrepareObjects calls `c()`. Nothing about these names tells a reader what each one does. The same members are being renamed across the shared base and helper classes: `m_gallery`, `m_sx.GetResourceString`, `StudyHelpers.CreateBitmap` and `UpdateLimits`. So this file has to follow, or it will stop compiling. Histogram, Ogive, the regression gallery and the limit/study code get the matching edits. I am only updating call sites here, not adding wrappers or keeping the old names alongside the new ones, because two names for one member would only bring the confusion back.

The rename must be purely mechanical. FrequencyPolygon still asks for `Gallery.Lines`, not Bar, and the resource keys and bitmap name strings stay exactly as they are. PrepareObjects still only refreshes limits and then breaks. A test should check that the Name, ToolbarCmd and PrepareObjects attributes return the same bitmap and toolbar string as before, and that painting still uses the Lines gallery.